Finishing a USB device enumeration can deadlock the application. FindKnownDevices runs on worker threads, and today it raises DevicesEnumerated and each device's OldDriverVersion on that worker thread. The View's UI thread, which created the USBDetection object, may be waiting for that same enumeration to finish. When a handler needs the UI thread, the two threads wait on each other. The events should reach subscribers on the creating thread's synchronization context so the enumerating thread never waits for the UI. Where there is no context, they should still be raised directly.

At present FindKnownDevices updates every known device inside the lock on sync. USBDevice.Update fires OldDriverVersion itself when a device newly connects with a driver below MinimumDriver. After the lock is released, the method invokes DevicesEnumerated synchronously. Both kinds of handler therefore run on the enumerating worker, and OldDriverVersion even runs while sync is held. The View's UI thread may be blocked waiting for this enumeration. Any handler that marshals back to the UI, for example to show the old-driver warning or refresh the device list, then waits on a thread that is waiting on it, and neither can continue.

I'll capture SynchronizationContext.Current when USBDetection is constructed, which is the View's UI thread, and hand each event over with Post. I'm choosing Post rather than Send because Send would make the worker wait on the UI, which recreates the hang. When there is no context, as in tests or console hosts, the event is raised inline, so existing behaviour stays the same there.

Update can no longer raise the event itself, because it runs inside the lock and knows nothing about the context. I'll change it to return true in the old-driver case and add a separate RaiseOldDriverVersion that copies the handler before invoking it. The once-per-connect rule still holds, because newlyConnected is computed from Available before it is overwritten. The drawback of Post is that handlers now run later, so anything that reads device state when the event arrives may see a newer enumeration. Callers that relied on the synchronous timing need a look. A test should show that with a context installed, neither event runs on the worker and the enumeration returns even when the context is not pumping. It should also show that without a context both events still fire, and OldDriverVersion fires only once per connection.